The parse-error paths in the DIM implementation classes build a throwaway string array in a separately named local variable right before each `DimParseException` is thrown. The variables have inconsistent, meaningless names (`localName1`, `strArrays`, `localName`) and add noise to otherwise simple validation checks. I'd like these throw sites tidied so the message arguments are written where they are used. Behaviour and the resulting error messages must stay exactly the same.

Right now each validation failure in the parse method follows the same pattern. When `name` or `targetLocation` is null or trims to an empty string, or a default-document value does, the code first fills a local `string[]` with `node.getLocalName()` and the attribute or child name. It then passes that array to `LocalizedStringResolver.resolve` with the `com.minonex.dim.i18n.DimResources` bundle and either `parseError.missingAttribute` or `parseError.missingChild`, and throws a `DimParseException` with the result. Each local is used exactly once, so it documents nothing. Its name is also unclear: `localName1` does not hold a local name. I plan to inline the array initializer straight into the `resolve` call at each site.

I considered a small helper on the class that takes the key and the element/attribute pair. However, the same pattern sits in several sibling classes, so a per-class helper would just spread duplication around. The change is meant to be purely cosmetic. Evaluation order stays the same, because `getLocalName()` is still called before `resolve`. The keys, array contents and argument order are unchanged, and so is the exception type. The guard conditions stay exactly as they are, including the trim-and-length check. The same cleanup applies to the other impl classes that throw `parseError.missingAttribute` or `parseError.missingChild`, so they should all be done together. Tests should confirm that each missing-field case still throws `DimParseException` with the same resolved message.